The user service creates a new FavTrackerContext in each database operation (user lookup, login, role change, deletion, lookup by name) but never disposes it. Each call can leave a database connection and tracked state lingering until garbage collection, which can wear down the connection pool under load. Every context these methods open should be released deterministically when the method finishes, including when it throws, with no change in behaviour otherwise.

Today each async method in UserService does `FavTrackerContext context = new FavTrackerContext();` and then queries it: FirstOrDefaultAsync for the admin lookup, GetByPseudo then SingleOrDefault in UserLogin, ExecuteUpdateAsync for the role change, SingleOrDefaultAsync in UserDelete, and GetByPseudo again for the name lookup. Nothing disposes the context, so its connection and change tracker stay alive until the finalizer or GC reaches them. Several of these methods also throw on their error paths, such as the not-found branches, so even an explicit Dispose call at the end would be skipped there. The fix is `await using` on each declaration. That disposes asynchronously at the end of the enclosing scope on both normal return and exception, and fits methods that are already async. A try/finally would do the same but with more noise. A single shared context field is the other option the code suggests, but it would widen the lifetime and risk concurrent use, so I am keeping the per-call context.

One thing to check is that nothing returned from these methods depends on the context staying alive afterwards, for example lazy-loaded navigation properties on the returned User. UserDelete probably saves changes before exiting. FavoriteService.removeFavorite has the same pattern and gets the same treatment. A test should confirm that login, the role update and delete still behave the same, and that repeated calls do not exhaust connections.